The handlers in ViewModelManager that react to channel messages, engine status changes and domain operations carry no documentation. Readers have to trace each one to learn what it does, which thread it runs on and when it opens or reuses the voice panel. Short summaries are wanted so the flow is clear at a glance.

OnChannelMessage, OnEngineStatus and OnOperation are private handlers with no summaries. OnChannelMessage logs the message and its serial number and then dispatches on the request's msg. Going by what I understand of the channel client, it probably runs on the channel's own thread, not the UI thread, and that is the first thing someone touching UI state from it needs to know. OnEngineStatus branches on "wakeup" and, as far as I can tell, on "sleep". Wakeup either opens the panel or, if one is already open, clears a finished conversation and hands the panel the voice input. Sleep lets the panel close. OnOperation builds a ViewModelBase for a service and command, and only when parsing succeeds does it show it, either in the open panel or in a panel opened for it.

Renaming or splitting the handlers would say less than a summary does about threading and the open-or-reuse behaviour. XML doc comments it is. Nothing changes at runtime, so there is no behaviour to test. The one thing to check is that each summary matches what its method body actually does.